When a path-type unit's status flags are checked and the device reports fewer path status registers than the configured number of paths, enumerating the flags throws an out-of-range error. Instead, flags should be produced only for the path registers actually present.

CheckFlagUnit is a lazy iterator. For the path unit group (Resources.PathName) it loops from 0 up to _numberPath and indexes _statusPathRegister[i] on each step, shifting the register value by bitPosition and yielding the low bit. Nothing ties _numberPath to how many registers _statusPathRegister really holds. If the list is shorter, probably because a read returned fewer registers or because the path count is configured higher than the device supports, the indexer throws. Since the method is lazy, that throw only shows up later at the caller's ToArray, which makes it harder to trace.

I'll add a second bound on the loop, i < _statusPathRegister.Count, so it stops at whichever limit comes first. The result for path units is then shorter than _numberPath, and the doc comment should say one flag per path register found. Callers that zip these flags against path indices probably need a look. A test should set _numberPath above the register count and check that enumeration finishes without throwing and yields Count flags in path order.